Stopping a task through the HTTP cancel endpoint can overwrite a run that has just finished or failed, so the task ends up marked "canceled" when it actually completed. The endpoint also reports "canceled" whatever really happened. Separately, the download's plain filename header can contain control characters, quotes or backslashes taken from the task name, which can break the header. Both should be fixed.

In the cancel handler I call `task.Cancel()` and then `task.Update`, which sets Status to "canceled" and Stage and Error to "已手动停止" with no check. If the run completes or fails between the lookup and the update, that final state is lost, and the response hard-codes `status = "canceled"`. I'll make the update return early unless the status is still "running" or "queued", and answer with `task.Snapshot().Status` so the client sees the real end state. I'm keeping `Done.TrySetResult()` as it is, because it is idempotent. The service's own cancel path does the same update, so it needs the same guard to stay consistent. A test should finish a task first, then cancel it, and check that it stays completed and that the response reports that status.

For the filename, the current filter only drops characters at or above 128. That leaves control characters, DEL, `"` and `\` inside the quoted `filename=`. I'll keep only printable ASCII from 32 to 126, excluding the quote and the backslash, and keep the "result.ext" fallback. `filename*` still carries the full UTF-8 name. A test should pin that a name containing quotes or newlines produces a clean `filename=`.